When a folder on disk is indexed under a virtual path, its documents are named by their published URLs, and reading then goes to those URLs instead of to the files themselves. Documents from a folder that is published under a virtual path should be read from disk, listed and searchable under their virtual URLs, and not imported again on a second import.

Today FileSystemFolderSource builds a Document from the import record whose URI is the virtual path joined with the escaped file path. Document.LoadResponseStream then hands that same Uri to reader.GetStream, so the reader goes to the published address instead of the local file. The name and the place to read from need to be separate. I keep the virtual URI as the document's identity and give Document an optional read location that the folder source sets to the file's own URI. LoadResponseStream uses that location when it is present. Because no server answers, LastResponseUri should be null in that case and not report the file path. That is probably what keeps any redirect handling from renaming the document to its file: URI, but it still needs a look.

The test imports a folder that holds a sub folder under a virtual path. It should check that exactly three documents come back under escaped virtual URLs, including the sub path, and that a search for "plums" finds the single matching document under its virtual URL, which proves the content was read from disk. It should also check that a second import returns nothing.